Generating a personal data report fails for a contact that has no address in the mail address category, because the main address lookup comes back empty and building the address group then throws. The report should still be produced, with the main address group present but its fields left blank.

The main address property picks the first entry in _contact.Addresses whose Categories contain CategoryIdentifiers.MailAddress. When there is none, FirstOrDefault yields null, and CreateBusinessPartnerAddress dereferences address.Id, so the whole DSGVO report fails over a contact that simply lacks a postal address. That is normal data, not corruption, so the report has to cope with it.

I could make the property return null and have callers skip the group, but then callers would need null checks and the group would disappear from the report. Instead I fall back to an empty CrmAddress, so the mapper keeps its shape and the group still renders with empty fields. I still need to confirm that a fresh CrmAddress has default values that CreateBusinessPartnerAddress accepts, probably an empty Id and null strings. A test should use a contact with no mail-category address, or none at all, and check that the report builds and contains the main address group with empty values.